DestWaferCordMoveToCCDCenter gives back its rotation target through an out parameter named destY. The doc comment already says it is the Rz target in degrees. The name suggests a Y coordinate, so callers end up with their own DestY variables and send a value called DestY to the Rz axis. That is easy to misread and to wire up wrongly. I want the parameter and the callers' variables to be named for what they hold. Behaviour, values and logging should stay exactly as they are. This is part of a wider cleanup of misleading local names in this area.

The method fills three ref parameters. destR is the radial target and destX is the X target. The third one, destY, is always a rotation. On the Cartesian path it is MathLib.RadianOppositeToAngle(stageRzRad). On the polar path it comes out of CalucCordXYToPolarXY as the polar angle. When toSE is set it is replaced by seRz after StdRz0ToN360. The exit log line already prints it under the label "DestRz". So the only problem is the identifier. The doc comment itself has to explain that "destY" is the Rz target, which shows the name is wrong.

I will rename the parameter to destRz everywhere it appears: in the signature, the assignments, the CalucCordXYToPolarXY and CCDCordToDestMoveVectorPolar arguments and the log call. I will also fix the doc comment so it names destRz. I am not adding a new method or an overload that keeps the old name. Ref parameters are passed by position, so a caller's compiled code is not affected by the parameter name. Only a caller that uses the named-argument form destY: would break, and I still need to search for any such call. The log format string stays the same, so log output does not change.

The caller that positions the camera over a wafer point declares DestY and passes it to Axis.Rz when useRz is true. I will rename that local to DestRz so the motion list reads as R, X and Rz. Other callers of DestWaferCordMoveToCCDCenter probably do the same and should get the same rename. I will check each one to make sure that its third ref argument really feeds a rotation and not some Y axis. If one does feed a Y axis, that would be a real bug, and it should be handled separately rather than hidden inside a rename.

Nothing changes at runtime, so a test only needs to pin down behaviour on both stage types. For fixed x, y and rz, with toSE false and true, the three outputs should match what the method returns today. On polar stages destX should equal the current X actual position. The value the caller sends to the Rz axis should be the third output.